In many ElleRen controls, sidebars and dialogs, the short name `Resources` now resolves to the `ElleRen.Resources` namespace instead of the generated resources class in `ElleRen.Resources.Properties`. Icon and string lookups break. Those files should compile again and load their icons and strings as before.

This model-health sidebar uses the bare name `Resources` for icon bytes. It sits in namespace ElleRen.Sidebars.ModelHealth. C# name lookup walks outward through ElleRen.Sidebars and then ElleRen before it reaches the file-level using directives. So the ElleRen.Resources namespace is probably found first, and `Resources.Something` no longer means the generated class. Fully qualifying every use would work, and a few files already do that. But putting an alias for ElleRen.Resources.Properties.Resources inside each namespace block is one line per file and leaves every call site alone. Because it is declared inside the namespace, it wins over the outer namespace.

The same fix is needed in every file in this situation, across sidebars, forms, dialogs and list items. This includes files with file-scoped namespaces, where the alias goes right after the namespace line. While I am here I also write `this.DeviceDpi` in the icon-DPI check. That may only be for clarity, or `DeviceDpi` may be ambiguous in some of these scopes; it still needs a look. The check stays the same: icons reload only when `iconsDpi` differs from the current DPI, and the first call still loads them. The build succeeding is the main check. A quick test should confirm that the sidebar buttons still get their images and that a DPI change reloads them.